In the benefit add-on editor, picking a row in the grid does not load the item into the fields. Instead it runs the validate-and-save path. Pressing Alterar on an existing item reloads the fields from the object instead of saving the edits. Selection should fill the fields, and Alterar should validate and save the change, the same way Adicionar does.

The handler switches on e.Acao. It fills acrescimoRadioButton, deducaoRadioButton and tipoValorAcrescimoComboBox from objetoEdicao under TipoAcaoItensEditor.Alterar, which has the value 3. It runs ValidaCampos and saves under Adicionar (2) and Editar (0). In this enum, Editar is the selection step, value 0. So the two branches are swapped. Selecting a row triggers validation and saving. An alteration only reloads the fields and the user's edits are lost.

I'll move the loading branch to a name with value 0 and put Alterar beside Adicionar in the save branch. For the load case I'll use Selecionar, a new alias of 0 in TipoAcaoItensEditor. The enum remark says a new alias must sit in its run so that Editar still prints for DFFaixa. The plan-editor handler in this project has the same mistaken Alterar load case and gets the same fix. A test should check three things: selection fills the radios and combo without calling ValidaCampos, Alterar validates and stores the edits, and Adicionar behaves as before.